The merge loop in the import controller and its results-report method are hard to follow because of their names. The per-file counter and the overall progress value have names that say nothing about what they hold. The report method's parameters are misnamed: one is called an item count but is handed on as the folder name, one is called an output name but holds the item-class filter, and one called an output file flag is really the summary flag. There is also a redundant temporary copy of the file name. I want clearer names with no change in behaviour, so the merge and report flow can be maintained safely.

In the merge loop, pFlag is the one-based position of the current source file. It is passed to sessionHost.MergePst and used to work out percentageDone against totalitems. flagExists is that percentage truncated to an int and sent to SetOverallProgress through mainForm.Invoke. nFile holds only sourceFile.ToString() and is then passed to MergePst. None of these names says what the value is, and "flag" suggests a boolean, which neither value is. I will rename them filePosition and overallPercent, drop nFile, and pass sourceFile straight to MergePst. That only works if sourceFile is already a string, as it probably is. I need to confirm its type, and check that no later code in the method reads nFile, before I remove it. One small difference: with a null entry, ToString would throw here, while passing the value through would not. The names come from a collected list, so a null is unlikely, but it is worth keeping in mind.

I will also remove the explicit float cast on totalitems. A float divided by an int is still computed in float, so percentageDone stays the same. The truncation comment still holds: 1 of 3 gives 33, and the last file gives 100.

In OpenResultsWindow, the second parameter is called copiedItemCount but goes to PopulateResults in the folder-name slot. outputName holds the message-class filter, which gets the "IPM." to "IPM.*" rewrite. outputFileFlag is the summary flag. I will rename them folderName, filter and summaryFlag to match their roles, keep the positions and types as they are, and pass them to PopulateResults in the same order. I am renaming rather than reordering because reordering would force edits at every caller for no gain. Renaming only breaks a caller that uses named arguments, so I still need to search for calls to OpenResultsWindow that pass copiedItemCount:, outputName: or outputFileFlag: by name. The third parameter, extractedItemCount, is not passed on to PopulateResults. That is unchanged by this work and I am leaving it alone.

No behaviour should change, so a test should check that the work is neutral. With three files, MergePst should get positions 1, 2, 3 and the overall progress should go 33, 66, 100. A filter of "ipm." should still reach PopulateResults as "IPM.*", and the folder name and summary flag should arrive in the same positions as before.